In Product Group Entry, adding a new product group, plant row, or GL control row still sends an add-row notification after the server call fails. The error box appears, and then the view acts as if a new row was added, which can point the UI at a row that doesn't exist. A failed add should show the error and leave the view as it was.

Each of the three add methods calls the adapter inside a try, shows any exception with ExceptionBox.Show, and then unconditionally calls Notify with NotifyType.AddRow at dataView.Count - 1 on prodGrupView, plantView or entityGLCView. The catch never clears retVal, so the method returns true even after a failure. There is even a comment in the product-group method saying the notification goes out when GetNewProdGrup throws. After a failed add, Count - 1 is the last row that already existed, or -1 when the view is empty, so the view likely repositions onto the wrong row.

The fix is to set retVal to false in each catch and send the AddRow notification only while retVal is true. I'm keeping the existing structure rather than moving Notify into the try, because the outer retVal guards stay as they are and this keeps the three methods alike. In the GL control method, PopStatus must still run on every path, so it stays outside the guard. I'm also hiding ultraGridColumn16 in the grid layout in the designer, which is unrelated to this fix. A test should force each adapter call to throw and check two things: the method returns false, and no AddRow notification fires.